The GUI controller still refers to the old assembling game mode, while the game's modes now call it attaching, so the project no longer builds or behaves as intended. Attaching runs should still be scored against the assembling results and show the timer.

GUIController compares game.gameMode against GameController.GameMode.assembling in two places. The first decides whether a finished run gets assembling points and a medal. The second decides whether textTimer is active, together with detaching, detaching_attaching1 and detaching_attaching2. The mode is being renamed to attaching, probably in GameController, and the game states follow the same pattern, with not_started becoming waiting_start in MultiTouchController. Once that happens, these two references stop compiling, and nothing can build or run the game under tests. The fix is to point both comparisons at attaching. I keep ResultsController.ResultType.assembling as it is, because the results side keeps its own names and that is not what is being renamed.

Anything else in the project that still says GameMode.assembling or GameState.not_started needs a search. Tests should confirm that an attaching run shows the timer and gets points and a medal from the assembling normative.